Several names in the game code say the wrong thing. The routine that picks the controller whose Start button was pressed is named like a plain state getter. The HUD string "/ 9999", the maximum shown after HP, is stored in a variable that suggests MP. A velocity is spelled "Directon", and a bounce scale factor is called a velocity. Matrices and saved body state have cryptic short names. These names slow down anyone reading or changing the code. The wanted outcome is names that match what each thing does, with no change to how the game plays or looks.

The private helper `getGamepadState` is called from the title screen when Start is pressed, just before `Button_Flag` is set and the start sound plays. Its own comment says it checks pads 1P through 4P and uses the one holding Start. It writes `GlobalParam.padNumber`, and the caller's comment says play and the demo read only that pad afterwards. So its real job is choosing the player's pad, not returning state, and the name should say that. In the trace block, `Vec` holds the slime's position and the misspelled `Directon` holds its linear velocity, folded to absolute values before the speed test of over 100 on either axis. On the title screen, `scoresample` carries the "HI SCORE" text. In the HUD, `Mp` holds "/ 9999", which is drawn right after the HP value, so it is the HP maximum.

The same kind of confusion shows up elsewhere. In the bounce code, `NewVelocity` is `jump_velocity / Velocity`, a dimensionless ratio that multiplies one component. The nearby comment already calls it "the ratio", so `Ratio` fits. In `MoveControl`, `impt` is the body's current velocity and `impt1` is the impulse being built, so they become `vel` and `impulse`. The body snapshot arrays `posi`, `rote` and `rote_vel` become `pos`, `rot` and `rot_vel`, both where they are filled and in the `ResetParameter` signature. In `BlockDraw`, `s_Y` is a Z rotation, so it becomes `rotation`, and its comment mentions the old name and has to follow.

I am keeping this to renames only. The trace block takes absolute values and then calls `Math.Abs` again, which is redundant. Cleaning that up would mix behaviour review into a naming pass, so I leave the expressions as they are. I also keep the region marker and the closing-brace comment of the gamepad routine in step with its new name, so searches still find it.

The risk in renames is collisions. C# rejects a nested local that reuses a name from an enclosing scope. So I need to check that neither `pos` nor `vel` already exists in the method around the trace block. I also need to check that `MoveControl` has no other `vel` or `impulse`, and that `hiscore_show` and `HP_Max` are unused in their draw paths. `HP_Max` sits next to an existing `HP` local, which is fine because they are distinct identifiers. The gamepad routine is private static. Even so, I should search for other callers of the old name and for any reflection or string lookups before removing it. The `ResetParameter` parameter rename only matters if some caller passes arguments by name, which is probably not the case but needs a search.

Since nothing observable should change, the check is that the project builds cleanly and plays the same. Pressing Start on a given pad at the title should still make that pad the active one. The trace effect should still appear when the slime moves fast. The HI SCORE and "HP … / 9999" text should render in the same places. Bounce heights after contacts, the gravity-rotation movement limits and the stage rotation drawn about (400, 320) should be unchanged.